The cell tests carry job-number labels (J7, J8, J9) in their test names and in the class summary. The numbers mean nothing to anyone reading the tests or the test runner output. The tests should be named only by what they check, so their purpose is clear without knowing any outside numbering scheme.

CellJobsTests currently prefixes its three facts with J7_, J8_ and J9_, and the class summary says "J7 write values and formulas, J8 format cells, J9 column widths and row heights". The descriptive part of each name already says what the test covers: writing every value and formula, formatting cells in the saved styles, and saving and reading back column widths and row heights. The prefixes only point at a numbering that is not explained here. I will drop the prefixes from the method names and reword the summary as plain descriptions. The test bodies stay as they are, so nothing they assert changes.

The other changed files probably get the same treatment. I still need to check whether anything filters or refers to tests by the old J-prefixed names, such as run scripts, trait filters or docs, so those don't silently stop matching. The class name CellJobsTests keeps the word "Jobs". I will leave it alone unless the wider renaming covers class names too. No new test is needed, because this is a rename with identical behaviour.